Several Android quiz views import System.Threading.Tasks.Task under the alias TimerService. The name is misleading, because readers expect some timer or service class, and it hides that these are plain Task.Delay pauses. The alias should read as Task everywhere, with no change in behaviour.

These views alias System.Threading.Tasks.Task as TimerService. They then call TimerService.Delay for two kinds of pause: a 500 ms polling loop that waits for text-to-speech to initialise, and a 300 ms pause so the answer sound starts before the next question is spoken. The name implies a dedicated timer abstraction that does not exist, so anyone reading the code may go looking for it. I am keeping a using alias rather than importing the whole System.Threading.Tasks namespace. That way the change stays the same shape in every file, and it probably avoids bringing new type names into these Android views, which could collide with existing ones.

The same alias appears in several sibling views in Melrivik.Droid.Views, and other places probably use it too. I need to search the project for every TimerService reference so nothing is left unresolved. Behaviour stays identical, including the delays and the polling condition. A successful build is the main check, and existing quiz flows should still advance after a correct answer.